In the ledger setup screen (账套管理), creating a new ledger (新增账套) saves zero-balance rows. If I then enter start balances and press 保存账套, the balances I typed are not stored. Entered start balances must persist after a new ledger has been created.

Today, after SaveZhangBoChuShiInfo returns, the wrapper assigns fresh ZhangBoChuShiData and XiTongChanShuData instances to its parameters and merges the returned rows into those. The parameters are not passed by ref, so the caller never receives the new objects. The caller's DataSets are the ones the screen's grids are bound to, and they still hold the pre-save rows, probably without the IDs the server assigned. When the user enters a balance in the grid and saves again, that edit sits on stale rows, so the database does not end up holding the entered value.

I'll clear the caller's own DataSets and merge the returned rows into them, so the grids keep their data source and show the saved rows. I considered returning new objects or making the parameters ref, but either would force every caller to rebind its grids. Clearing a bound DataSet raises list-change events on the grid. The test should mirror what the screen does: save once, edit the bound row, save again, and assert that exactly one stored row carries the entered QiChuYuE.